Reflection-dispatch code across many classes calls DynamicArray members through opaque names, `boh` to read an argument at an index and `bof` to append a field name. That makes the code hard to read and maintain. Every call site should use clear, descriptive member names instead, with behaviour kept exactly the same.

In this class's dynamic-call handler, one branch reads a single argument from `dynargs` at an index from `ConstantTable.Lookup(311340)`, converts it with `ValueConverter.ToStr`, and forwards it to `__ncda627efb8a1f140f4985464`. `__hx_getFields` appends two resolved field names to `baseArr` before deferring to the base. Both go through `boh` and `bof`, and those names say nothing about what the calls do. Every class with this same pattern has the same problem.

I'm renaming the call sites to `GetAt` and `Push` to match the renamed DynamicArray members. I'm not adding wrapper aliases. Keeping the old names alongside would leave two spellings to maintain. This is purely a rename, so the lookup constants, the `ToStr` conversion and the base-call order stay as they are. The real risk is missing a call site, because any leftover `boh` or `bof` stops compiling. I still need to sweep the remaining files. A test should check that `__hx_getFields` returns the same field list in the same order as before, and that the dispatched call still forwards the correct argument.